With AllowAddNew turned on, starting an edit in the new-row template does nothing special. The typed value has no real row to land in, and when bound there is no record. Editing the template should first turn it into a real row, or a record when bound. If that add is refused, the edit should be refused too. After the edit, a fresh template should sit below the new row, and Escape should remove the row that was just added.

Right now OnStartEdit only raises StartEdit, and OnLeaveEdit only raises LeaveEdit. Neither one knows about the new-row template. I want the grid's NewRowController to take part at both points. When an edit starts, AllowAddNew is set and e.Row is not negative, OnCellChanged(e.Row, e.Col) on the controller turns the template into a row (and adds the record when bound). If it returns false, I set e.Cancel before StartEdit fires, so handlers see the cancel. On leaving the edit, UpdateNewRowState restores a template under the added row and removes that row again after Escape.

The controller also has to track the current cell, which the cell-range code does through SetCurrentCell. Sorting has to leave the template at the end. Tests should cover these cases:
- typing in the template creates a row and a new template
- a refused add cancels the edit
- Escape removes the added row
- grids with AllowAddNew off behave as before